The server and database connection tests no longer match the TipoErrorSQL enumeration. They still use the old English member names: NoError, LogonFailed, SQLisStartingUp, ConnectionBusy and UnknownError. The enumeration now uses Spanish names such as SinError, ErrorIdentificacionBaseDatos, ErrorConexion, PoolConexionesSobrepasado and ErrorNoDefinido. Both test methods should be brought in line with the current names so the project builds again. The retry behaviour and the error each outcome reports should still make sense under the current error classification. Callers depend on these results to decide whether a server or database is reachable.

DoTestServerConnection and DoTestDatabaseConection both keep trying to open a SqlConnection until a timeout runs out. On each SqlException they classify the error with ErrorSQL.GetTipoErrorByErrorNumber, and they pause before retrying when the error looks transient. When the loop ends without connecting they report a logon failure. A non-SQL exception becomes a "busy" result if it is an InvalidOperationException and an "unknown" result otherwise. Every one of these outcomes refers to TipoErrorSQL members by English names that the enumeration probably no longer defines, so the file cannot compile as it stands.

Most of the fix is a name mapping. NoError becomes SinError and LogonFailed becomes ErrorIdentificacionBaseDatos. ConnectionBusy becomes PoolConexionesSobrepasado, which describes what an InvalidOperationException from Open usually means here: the pool is exhausted. UnknownError becomes ErrorNoDefinido. The only member that is not a plain rename is SQLisStartingUp, and I want to check the classification before choosing its replacement. As far as I can tell, GetTipoErrorByErrorNumber now puts 4060 ("database not open yet") under ErrorIdentificacionBaseDatos, and the other numbers that used to mean "starting up" fall under ErrorConexion. That lookup still needs a look to confirm. If it holds, the old LogonFailed branch in the server test, which pauses one second and retries, now also covers 4060, so that retry still happens. The SQLisStartingUp branch becomes the ErrorConexion branch.

I could add a new "starting up" member to the enumeration so the old structure stays as it was. I prefer to use the existing members. The enumeration is shared and already reflects how errors are grouped, and this file should follow it rather than add a category of its own. Any other users of TipoErrorSQL would also need a look if it changed.

The ErrorConexion branch keeps its check for ex.Number == 4060, which pauses and retries only for that number. Under the current mapping 4060 should never reach this branch, so in practice every ErrorConexion leaves the loop, and the outer SqlException catch maps it again. I am updating the comment there to say this, so no one expects starting-up errors to be retried in that branch. The database test behaves differently. It pauses 800 ms and retries on both ErrorIdentificacionBaseDatos and ErrorConexion, so in that method connection errors now also trigger a retry. That seems reasonable for a database that is still coming up, but callers will see slower failures when the server is unreachable.

Some other comments still use the old names, for example the one about reporting LogonFailed when time runs out and the one about ConnectionBusy and UnknownError. They are only documentation and do not affect the build, but I should note that they are out of date. Whatever consumes the results of these methods and compares them against TipoErrorSQL members also needs checking, to make sure nothing still expects the English names.

A test should pin down several things. A successful open yields SinError. A persistent 4060 or logon error keeps retrying until the timeout and then yields ErrorIdentificacionBaseDatos. In the server test, a number classified as ErrorConexion leaves the loop at once, and its result comes from the outer mapping. In the database test, the same ErrorConexion number is retried. An InvalidOperationException yields PoolConexionesSobrepasado, and any other exception yields ErrorNoDefinido.